The TemperatureIndicatorControl advertises names that don't match how it actually works. The TemplatePart attribute declares the unit frame as "myUnitFrame", but the control looks it up as "UnitFrame". The division-count dependency properties are registered as "MajorDivisionCount" and "MinorDivisionCount", while the CLR properties are MajorDivisionsCount and MinorDivisionsCount. Template authors and XAML users are misled, and comments exist only to warn about the mismatch. The declared part name and the registered property names should match the names people actually see and use.

Right now the class carries two inconsistencies that have been papered over with comments rather than fixed. The TemplatePart list declares a Path named "myUnitFrame", yet the class summary admits the frame is fetched as "UnitFrame". Anyone building a template from the declared metadata, or a designer tool reading it, would name the part wrongly and the lookup would miss. Likewise, MajorDivisionCountProperty and MinorDivisionCountProperty register "MajorDivisionCount" and "MinorDivisionCount", while the wrappers are MajorDivisionsCount and MinorDivisionsCount. WPF expects the registered name to equal the CLR wrapper name. Without that, XAML attribute setting and bindings resolve inconsistently depending on whether they go through the wrapper or the registry.

I'll make the metadata match behaviour instead of changing the lookup. "UnitFrame" is what the code fetches and probably what existing templates already use, so I change the attribute to "UnitFrame" and drop the warning sentence from the summary. For the properties, I keep the CLR names and register "MajorDivisionsCount" and "MinorDivisionsCount". The static field names MajorDivisionCountProperty and MinorDivisionCountProperty stay as they are to avoid breaking code that references them, though they still don't follow the Name+"Property" convention. The explanatory comment about the mismatch goes away because the mismatch is gone.

Edge case: any XAML or style that binds to "MajorDivisionCount" or "MinorDivisionCount" by the old registered name will stop resolving. The generic theme and sample pages still need a look. A test should check that the registered name of each property equals its CLR wrapper name. It should also check that setting MajorDivisionsCount in XAML reaches OnBackgroundPropertyChanged, and that a template part named "UnitFrame" is found.